The product import from the online shop does not page through the catalogue reliably. It takes whatever comes first in the Link header, so it can follow a "previous" link instead of "next". It also fails when that header is missing.

The duplicate sorting has a second bug. Local products that are masters without combinations are treated as if they were not, so matches end up in the wrong output.

Paging should follow only the "next" page and stop cleanly when there is none. The master-without-variant check should mean what its name says.

Right now the products loop requests "products.json?limit=250" and calls GetValues("link") on the response. It takes the first value, strips the base address and angle brackets, and loops while the result still contains "next". This has three problems. GetValues throws if the header is absent. After the first page the header usually carries both a "previous" and a "next" entry, and the first entry can be "previous", so the loop walks backwards or repeats pages. The "next" substring test also runs on the whole leftover string, which still holds the rel part, so it does not really tell which entry was taken.

I'll use TryGetValues and break when the header is missing. I'll join the values and split on commas, then pick the entry whose text contains rel="next". If there is none, I break. Otherwise I keep only the part before the semicolon, trim it, and strip the base address and brackets as before. The exit now happens explicitly inside the body, so the loop condition becomes true. The existing break when a page comes back short stays in place. Splitting on commas assumes the URLs themselves hold no commas, which is probably fine for these cursor links. The collects loop further down may use the same Link pattern and still needs a look.

Separately, produitEstUnMasterSansVariant is currently the negation of "no master code and no combinations". I'll remove the outer negation so the flag matches its name and the comment above it. A test should cover three pagination cases: a header listing previous before next, a header with no next, and no header at all. It should also check that a product with no master code and zero combinations goes to the duplicate sheet.